The DorneTia network code still writes manhole and pipe level-status values through the old per-feature status enums and imports namespaces that no longer fit the consolidated FOG.Interfaces layout. These status writes should use the single shared measurement-status type, so that all status fields are encoded the same way and the project stays consistent with the interface consolidation.

Today the manhole construction code writes TOP_STATUS as FieldStatus.Initial. It writes BOTTOM_STATUS as Strict when parameters.Level is not NaN, and as Initial otherwise. FieldStatus is reached through a using of FOG.Interfaces.Debuging, which is an odd home for a status enum. The status types are being unified into fogMeasurementTypes under FOG.Interfaces, so I switch these casts to fogMeasurementTypes.Initial and fogMeasurementTypes.Strict. That lets me drop the Debuging import. I keep the same strictBottomLevel condition and the same short casts.

The sibling construction class needs the same swap, and so does the pipe code, where PipeStatusTypes.Set and Calculated are replaced. Several files also lose sub-namespace usings that probably no longer exist after the consolidation. A test should check that the stored short values stay the same as before for Initial, Strict, Set and Calculated. Existing data depends on those numbers, so I still need to confirm the enum members map one-to-one.